The logical-table manager code has the uid-masking values written out as bare numbers in many places: the mask that pulls a type's identity out of an object uid, the special type value for the LDT, and the type value given to System.Type fields. Nobody reading the code can tell what these numbers mean, and any change to the uid layout means hunting down every copy by hand. I want each place to refer to the project's shared named values instead, with exactly the same runtime behaviour as today.

Right now this file masks uids with the literal 9223370937343148032L in at least eight places: resolving stored type masks when loading type info, turning uid lists into sector lists (both the TryGetValue path and the direct indexer path), GetLTbyUid, Delete, Update and ResolveUidType. The literal 1099511627776L appears twice, as the LDT comparison value in GetLTbyUid and as the return value for the "$LDT" name, and 2199023255552L is assigned as fd.Type when a field's TypeName is System.Type. These are the same values the rest of the project already gives names to, so the duplicates here are a maintenance hazard. If someone changes the uid layout in one place, this file silently keeps the old numbers.

By my arithmetic the extraction mask is long.MaxValue minus (2^40 − 1). It keeps the bits from 40 up to the top bit below the sign bit, and it clears both the low 40 bits and the sign bit. 1099511627776 is 2^40 and 2199023255552 is 2^41. I plan to use MetaTables.ExtractMask, MetaTables.LdtMask and Zentarix.LogicalTable.Client.LdtPlaceholder.SystemTypeMask. Before I swap anything I need to confirm that each of them holds exactly the literal it replaces. Otherwise this stops being a pure refactor. Since nothing else is meant to change alongside it, they should already exist. I'll also check that they are compile-time constants of type long, so the bitwise AND and the equality checks keep the same types.

I could instead declare private constants local to this class. That would keep the file self-contained, but it creates a second source of truth that can drift from MetaTables. The point is to have one definition of the uid layout, so referencing the shared ones is the better choice. For the System.Type mask I'll write the fully qualified LdtPlaceholder name rather than add a using. That keeps the rest of the file's name resolution unchanged.

Some edge cases need to behave exactly as before. The typeMasks[i] == -1L sentinel check still runs before the mask is applied, and I'll leave it as it is. Because the sign bit is excluded, masking a negative value never yields a negative key, and that holds as long as the named mask equals the literal. GetLTbyUid must still test for the LDT before it looks in LTbyMask, so LDT uids keep resolving to ldt even if that mask is absent from the dictionary. The direct indexer in the sector loop still throws on an unknown mask. I'm not touching that behaviour here. After the swap I'll search the file for any copies of these numbers that I missed.

A test should pin the constants to their values: ExtractMask to 9223370937343148032, LdtMask to 1099511627776, and SystemTypeMask to 2199023255552. It should also check that GetLTbyUid returns the ldt table for a uid whose masked bits equal LdtMask, whatever its low 40 bits are. The "$LDT" name lookup should return LdtMask, and a System.Type field should still get the System.Type mask as its type. ResolveUidType and Delete should behave the same for uids of a known table and of an unknown one.